Rows built here show a document's icon and size, but they leave out its version, even though the folder's own list displays one. The row should carry the document's version the same way the folder's list does: blank for version 1 or none, and the number otherwise.

This code fills a DataRow for a document. It sets ICON from the file extension, falling back to Others.png when the site has no image for it, and it sets SIZE from FSIZE. It never fills VERSION. The explorer's grid in ClsGrid treats a version up to 1 as no version, so these rows should follow that rule. I will read VERSIONS from CONTAINER by FILEID with a parameterized query. ISNULL turns a missing value into 0, and I will write a single space when the value is at most 1, so the cell shows blank instead of "0" or "1". Ideally VERSIONS would come from the query that already supplies f("FSIZE"). That query probably lives elsewhere, though, so a separate lookup per row is the smaller change, even if it means one round trip per document.

The VERSION column has to exist on the table this row belongs to, and I still need to check that. A test should cover a document with VERSIONS null or 1, which should give a blank, and one with 2 or more, which should show the number.